The loading scene's code is hard to read because of unclear local names. Its two action sequences are called `noww` and `offendo`, which say nothing about what they do. The label text is also set through a pointless `String.Format("Loading")` call. I'd like this scene tidied so a reader can see at a glance which sequence fades the label in and which clears caches and loads the next scene. Runtime behaviour must stay exactly the same: the same timings, the same order of calls and the same text on screen. This is part of a wider naming cleanup across the scenes.

Right now the constructor sets the loading label's text with `String.Format("Loading")`. That call has no format arguments, so it just returns the literal. The code then builds a sequence named `noww` that waits 0.5 s and fades the label in over 1.0 s; the label's alpha starts at 0. In `OnSceneLoaded`, a sequence named `offendo` waits 0.5 s and calls `EmptyTextureCache`. It then waits another 0.5 s, calls `LoadNextScene`, and runs on the scene itself. Nothing here is broken. The names just hide intent, and the format call suggests templating that isn't there.

I'll replace the format call with the plain string literal. I'll rename the two sequences after what they do, `fadeInSeq` and `loadSeq`. I'm keeping the `Sequence`/`DelayTime`/`CallFunc` structure exactly as it is rather than restructuring, for example by merging the delays or scheduling the callbacks another way. The existing comment states that the cache clear and the next scene's loading run 0.5 s apart, so the order and spacing matter and should not be touched in a naming pass. Both sequences are locals, so the renames don't reach anything outside these methods. The same cleanup is happening in the tutorial code, where a vague second title label gets a name that says it's the shadow.

No new behaviour is introduced, so no new test is needed. A manual check should confirm the label still reads "Loading", still fades in after the delay, and that the next scene still loads after the cache is emptied, in that order.